The test classes still carry tracker wording such as "Issue 4" in their summaries, and the field that keeps the original persistent data path during a test is called _SharedPrefs, which misleads. Reword the comments and rename things so each test reads on its own and says what it covers.

SceneFrameTests opens with a summary that begins "Issue 4:". That is a reference to planning notes which mean nothing to someone reading the test. The class also keeps EngineHost.PersistentDataPath in a readonly field named _SharedPrefs when it is built, and Dispose restores the path from that field after deleting the test's directory. The field holds a path, not prefs, so I'm renaming it _SavedPath. I'm also cutting the "Issue 4:" prefix so the summary only states the scene-frame rules under test.

The same pattern occurs in the sibling test classes, so they should get the same treatment together, or the naming drifts between them. That means the same field rename and summaries without issue or job numbers. Where they exist, it also means test method names without the "JobNN_" prefix. The rename is purely cosmetic. The constructor/Dispose save-and-restore behaviour doesn't change, so the existing tests cover it. The only thing to check is that the project builds and every test still passes.